When the treasure-hunting boat runs a search, it only ever reaches the midpoint of its path. The second leg never carries it to the end. The boat should travel the whole path, and only then be marked as no longer searching and move on to the next queued search.

The search sequence builds two custom tweens on `gameObject`. Both read `_progress` and drive `ProgressUpdate` with EaseInOutQuad over `duration`. The first goes to 0.5f and its callback raises the "placed" treasure-hunting notification for the sector. The second also targets 0.5f, and its callback clears `_splinePath`, sets `_searching` to false and calls `PollQueue`. Because the second tween starts where the first ends, it has nothing to animate. The boat stays at the halfway point while the state is still reset as if the trip had finished.

The fix is to give the second tween a target of 1.0f so it covers the rest of the spline. The timing, easing and callbacks stay as they are, so the notification still fires at the midpoint and the cleanup still waits for the full path. I'm assuming the tweener probably runs the two tweens one after the other rather than letting them overlap. I should check how `ZTween` handles two custom tweens on the same object. A test should confirm that progress ends at 1.0 and that `PollQueue` runs only after that.